When the load door is activated more than once before the confirmation dialog is dismissed, answering "yes" can fire the load handler several times. Each yes-click should trigger a single load of the otherworld or interphase scene, no matter how often the door was pressed.

In LoadDoorBehaviour, each activation of the door sets activated to false, shows the areyousure dialog, blocks player movement with PlayerBehaviour.canPlyMove, and subscribes SureToLoadOtherworld or SureToLoadInterphase to areyousure.ClickedYes. That subscription is only undone in NotSure or OnDisable. So if the branch runs again before either of those, the same handler is attached a second time. Then one ClickedYes invocation calls the load method once per stacked subscription, which probably means duplicate scene loads.

The simplest fix is to unsubscribe the same handler right before subscribing, in both the otherworld and interphase branches. Removing a delegate that is not attached is a harmless no-op in C#, so this always leaves exactly one subscription. I keep the existing cleanup in NotSure and OnDisable as it is, and I'll replace the old comment that described the stacking with one explaining the remove-then-add. A test should trigger the branch twice, raise ClickedYes once, and check that the load handler runs exactly once.